The order entry screen no longer builds against the shared lookup code. The item search-condition type it declares has been renamed, and its customer lookup check uses old status values. It should build again, and an unknown customer code must still show the "does not exist" message.

When the customer code is checked, the code calls GetTokskStruct and compares Sts with MyResults.OK. It then compares it with MyResults.NOTHING to decide whether to set "入力された得意先コードは存在しません。". Other callers now compare lookup results against Com01Err.Ok, so I align this check with the Com01Err codes and use Com01Err.Inv for the not-found case. I still need to confirm that GetTokskStruct really returns Inv, and not some other Com01Err value, when the customer is missing. If it doesn't, the message silently disappears. Every non-Ok status still moves focus to txtTokskCd. Statuses other than not-found still set no message.

In the product-code check, the condition variable passed to FK02_Search_Hin has to use the renamed FK02 search-condition type. The other callers make the same rename. The call itself and the meaning of return 15 stay the same.

A test should cover three cases. An unknown customer code gives the message and focus. A valid code passes through. An unknown item code still takes the 15 path.